Facebook sign-in breaks in a few ways. A user whose Facebook profile name is a single word, with no surname, makes the app fail while it builds the new client from the profile data. If the login request itself throws, the loading popup stays on screen, so the user is stuck behind a spinner. One failure path also reads the error message from the wrong part of the response. Single-word names should work, a failed login should leave nothing blocking the screen, and the error alert should show the response's message.

When the client is built from the Facebook data, `apellidos` comes from taking index 1 after splitting `data["name"]` on spaces. The only check is `string.IsNullOrEmpty`, so a non-empty single-word name such as "Ana" gives a one-element array and an index-out-of-range exception. I'll guard on the split length instead: fewer than two parts gives an empty surname. An empty name also splits into one element, so this case is covered too. `nombre` keeps its existing empty-string check, since index 0 always exists. Middle names past index 1 are still dropped, as they were before.

In `LogIn`, the loader popup is created inside the `try`, so the `catch` can't reach it. Any exception after `PushAsync(loader)` is logged through `CoreController.SendLogError`, and the popup is left open. I'll move the `loader` declaration above the `try`. In the `catch`, after logging, I'll remove it, but only if `PopupNavigation.Instance.PopupStack` still contains it, because the failure may happen before the push or after the normal path has already popped it. Checking with `Contains` needs `System.Linq`. The alert in the later branch reads `response.Result.Log`, but the message it should show is probably on `response.Log`. I should check the response type to confirm that.

Tests should cover three things. A one-word name gives an empty `apellidos`. A thrown exception during login leaves no loader on the popup stack. The error alert shows `response.Log`.